The opponent's PvP skill icons are built with their cool-time image and effect objects beneath each icon, but each icon's SkillIcon component never learns about them. When the opponent uses a skill, the cooldown overlay and effect don't show, or the code breaks reaching for them. Each PvP skill icon should show its cooldown image and effect like the player's own skill icons do.

Right now, for each class row and each skill number in 1, 2, 3, 6, 7, the host builds an icon object with SkillIcon and MeshRenderer. It creates the "Skill_Time" child and the "TimeEffect" child with an Animation, then throws both away and returns only the SkillIcon. So _coolTimeImg and _coolTimeEffect on that SkillIcon stay unset. Any cooldown display in SkillIcon probably reads those fields, so it has nothing to draw, or it may fail on a null. The comment also says each icon has its cool-time image and effect, and that depends on the component having those parts wired.

I'll keep the returned objects and assign them with the Set<SkillIcon> helper already used for setup elsewhere, then return the component as before. I'll pull the repeated path string into one local so the three object paths can't drift apart. Other fields SkillIcon might need, such as the materials, still need checking against how the player's icons are set up. A test should build the PvP icons and check that every SkillIcon's _coolTimeImg and _coolTimeEffect point to its own Skill_Time and TimeEffect children, not a neighbour's.